The dress-up separation and composition confirms in the item window cannot be answered from the keyboard. The decide key should press OK, and Escape should press NG. Also, the item window's command rows are drawn in the item-row style even though they are not items; they should look like category rows.

Today the confirm states MID_CTG_DU_SEP_ITEM_CONFIRM_SP and MID_CTG_DU_COMP_ITEM_CONFIRM_SP only react to pushes on their buttons, such as m_itemClose[1].pushCheck(). No key ever reaches buttonOK or buttonNG, so a keyboard player is stuck at the prompt. I'm adding one small helper that both states call before their push checks. It reads the multi-key input with oneCheckKey: code 20 (decide) selects buttonOK, and otherwise code 37 (Escape) selects buttonNG. It is an else-if so one frame never presses both. Calling select() goes through the same push path as a tap, so the existing handlers run unchanged. Separately, the command-row setup passes style 3 to itemWindowSetUp. Those rows are operations, not items, so I'll pass 0, the style category rows use.

The helper is meant to act only while the confirm buttons are showing. I should check that buttonOK and buttonNG are really the buttons the two confirm states display. I should also check that select() is harmless when a button is hidden, since the helper itself doesn't test visibility. Tests should pin two things. A separation confirm answered with Return actually separates the dress-up. A keyboard-driven menu run for drop, exchange and compose ends with the expected inventory against the server.